When a "Save and copy" on a business entity view is refused, for example by a database CHECK constraint, the view still goes on as if the save worked. The record loses its key and the form switches to adding a new one. The errors should show, edit mode should stay on, and the original record should stay in update mode under its own identifier.

In BEView, the save-and-copy handler awaits Save() and then always clears SbeEditState.Sbe.Data.KeyProperty.Value and switches to AddNew. It does this whether or not the save went through. A refused save probably leaves its messages in the errors collection. The handler ignores them, so the user loses the identity of the record they were editing. The next save would then insert a new row instead of fixing the original. The handler just after it also awaits Save() and then moves on to fetching a new record, so it needs the same guard.

I could change Save() to return a success flag. But errors already carries the outcome, and checking it after the await is the smallest change. I'll test it with the pattern errors is { Count: > 0 }, so that a null collection counts as success. On refusal I call InvokeAsync(StateHasChanged) so the errors render, and then return.

For the test, I'll turn the existing refused-save test into a theory. Plain Save answers the "Update" dialog. Save and copy is given no dialog answer. Both cases should show the CHECK constraint text and report no "saved" completion. Both should leave EditMode true, with Sbe.Data still in EditModes.Update for identifier "1".